The field that holds the Y position where each subject in the sound list gets placed is named as if it only held the first subject's position on a page. In fact it is moved 0.36 lower after every subject and reset to 2.5 when a new page starts, so the name misleads anyone reading or changing the layout code. Rename it to match what it does, and update the comment that explains it. Layout behaviour must not change at all.

Right now `firstSubjectPositionY` starts at 2.5 in the setup code. While building the list, each subject's `localPosition` Y is set from it. After each subject, the field either resets to 2.5, when `subjectIndex_inPage` goes past 8 and that in-page index goes back to 0, or drops by 0.36. So the value always means "the Y of the next subject to place," not "the Y of the first subject." The name misleads. A reader could think it is a fixed page origin and try to compute offsets from it, when it is really a running cursor.

I'm renaming it to `subjectPositionY` and rewording the setup comment. The new comment will say it holds the local Y of the next subject: 2.5 for the first on a page, 0.36 lower for each later one, and reset to 2.5 on every new page. I considered a different fix that the code itself suggests: keep a true constant for the first position and compute Y from `subjectIndex_inPage` times 0.36. That would remove the mutable state. It would also change how the code is structured, and I want a pure rename with no change in behaviour, so I'm keeping the running value.

Every use of the field must be renamed together: the declaration, the setup assignment, the `localPosition` assignment, and both branches of the page check. The field is private to the class by default, so it probably has no other readers, though a quick search is worth doing. Nothing else changes, so the check is visual: subjects on a page should still step down by 0.36 from 2.5, and each new page should start at 2.5 again.